Several screens (arena store, snatch/accessory parts, jewelry strengthen, bag prompts, function-buy) ask the player data and the bag manager for things they cannot answer today, so those call sites do not build. Examples are how many of a goods entry the player owns, with an item id or a currency type, and how many free prop-bag slots remain. The player data should answer these queries, with results consistent with the item counts and currency totals it already keeps. Owned amounts should read the same whether they come from the player data or the bag manager.

The player data class already has the real logic under other names. CountItemById and GetResourceCount give owned amounts, B gives a resource's sprite name, and BigLevelId gives the current world. The recharge helpers answer the daily-reward and days-left questions, GetJewelryList lists jewelry, and GetFuncBuyCount gives buy counts per function type. It also hands out the bag manager under several aliases such as GetBagDataManager, GetPackage and GetBags. The callers simply use names the class does not offer. I will add thin forwarding members rather than rewrite each screen, so the counting logic stays in one place.

The one with real meaning is the owned-amount query. A goods entry that carries an item id counts that item in the bag, and otherwise the currency for the type counts. I treat id > 0 as "item", so 0 or a negative id falls back to the currency total. On the bag manager side, GetValue and its aliases delegate to the player data's count, so the arena store's check and the player data always agree. Free bag space reads the prop bag's capacity minus its item count, and returns 0 when the prop bag is missing, so a missing bag gives no exception.

Some queries have nothing behind them. Nothing fills the arena reset state or the bullet accessories, so reset state stays at its default of 0 and the bullet count is 0. The degree-material selection starts as an empty list, never null. A test should pin the item-versus-currency branch for positive and zero ids, free space as capacity minus items, and 0 for a missing bag.